When a colors symbol is pointed at a different component, it keeps showing the previous component's image and size. Reassigning the component should drop anything cached from the old one, so the symbol loads and measures for the new component instead.

The Component setter in BcColorsSymbol copies the new component's CGuid and Recolor, then raises NotifyPropertyChanged. It leaves sdimension, bitmapSetup and bitmapImage alone. Because bitmapSetup is set to true before the first load attempt, so that an empty path or a failed load is not retried, every later call only reports whether a bitmap is already held. After a reassignment the symbol therefore never reloads and keeps the old image and the old cached size. I'll clear all three in the setter, inside the branch where a component is given: zero sdimension, set bitmapSetup to false, and null bitmapImage. Clearing them is simpler than comparing paths, and the setter already notifies bindings.

In the loader I'll read the image path through the Component property instead of the component field. That probably keeps the access consistent with the setter, though what the getter does still needs a look. A test should assign one component, load its image, assign a second component with a different image file, and check that the image and size now come from the second.